Validating an application does not catch view items that name a property or navigation path the object does not have. Such views quietly show nothing. Validation should report these items as warnings, not errors, so authors can spot broken views without being blocked from saving.

Today the object's Validate checks properties, navigation paths and list-view queries. It never looks at the items inside its views. A ViewItemData whose PropertyName matches nothing, or a ViewItemNavigationPath whose PathName matches no path, passes unnoticed. I plan to walk every view's items through GetAllViewItems and report the Missing code with IsError false. The result's Object is the item itself and the Message is the missing name. A warning fits better than an error because the view still works, it only renders nothing for that item. Filter views need care: their items may name filter properties, so I try GetFilterProperty first and fall back to GetProperty.

The test adds an unknown "Phone" item to the first section of Customer's first view. It asserts exactly one finding, that the finding is not an error, that its Object is the same item instance, and that ErrorsCount stays 0.